The sheet helper methods for copying transformation plot sheet item values and finding the sheet item view behind an object can only be called as plain static calls. Callers want to invoke them directly on the source object, for example `item.GetSheetItemView()`, so call sites read more naturally.

Today CopyTransformationPlotSheetItemValues takes a TransformationPlotSheetItem source and a destination and copies DataSetRef, InputGate and the other settings across. GetSheetItemView takes an object, casts it to DependencyObject and works out the BaseSheetItemView behind it. Both are public static, so every caller has to name the class. The fix is to mark the first parameter of each with `this`, which turns them into extension methods while keeping their signatures and bodies as they are. Existing static calls still compile. For that to work, the containing class must be a static, non-generic, top-level class; I still need to confirm that.

The extension on `object` shows up in IntelliSense on every type for anyone who imports this namespace. That is a noticeable cost, and a narrower type such as DependencyObject would limit it. I'll keep `object`, though, because the method already handles non-DependencyObject input itself and existing callers pass arbitrary objects. I'll update the call sites in other files to the extension form where it reads better. Tests should confirm that the static and extension call forms return the same view, including when the input is null or not a DependencyObject.